In the division code, the comment after the CorrectDivideByZero call lists non-numeric text as a divisor that check does not handle. That example appears to be wrong and can mislead readers about where string divisors are handled. The comment should describe this only accurately.

When CorrectDivideByZero returns false, the code builds an `integer` flag from the divisor's type. The flag is true for Bool, Char, Int64, UInt64, IntPtr and UIntPtr, and for a String that is not float capable. The comment above it says this path catches divisors CorrectDivideByZero skips. Its examples are null, an array, and "text that is no number". I believe the text example is wrong: CorrectDivideByZero probably already deals with such strings. I still need to read that method to confirm this before I drop the example.

I am only narrowing the comment to "null, an array ..." and keeping the rest of the sentence. I am not changing any logic. The String clause in the `integer` expression stays exactly as it is, and so does the NaN-or-infinity behaviour. Nothing else needs changing, and no new test is needed. The existing divide-by-zero cases for null, arrays and non-numeric strings should still give NaN or infinity rather than an integer-division failure.